The front-end tests break whenever a store address or the studio's display name changes, even when the game still behaves correctly. They pin the exact purchase page path, the vendor store URL and the full copyright line with the company name. I want the buy, "I don't have a serial" and version-footer tests to check what matters: each button opens a store page of the expected kind, and the copyright line keeps its version, year and demo prompt. The demo footer should also be checked as clickable, opening the same page as the new-version link.

Right now each test asserts `Game.Asked` with one full URL, for example the purchase page path under the studio site or the Impulse store path. The footer test matches the whole line "Demo v4.5 - © 2010 Quamelin Games. Click here to buy the full version." These are brittle. Renaming a page, moving a store, or changing the studio's display name would fail tests that say nothing about behaviour. The tests also disagree on which host the buy link uses, which suggests the exact address is configuration, not something the front end should be held to.

I want to keep the meaning and drop the literals. For the demo buy button I only check the site root prefix. In the register test I read the last entry of `Application.requests` and check it starts with the expected scheme and subdomain, once for the default vendor and once after building `register` with `VendorCode.Impulse`. For the footer I look up the single drawn item whose text contains "Demo v4.5 - © 2010", check that it ends with the buy prompt, and click it after clicking "New version (v4.6)". Then I assert exactly two requests, both the same, starting with the games.example root. That is stronger than the current check: it shows that the footer is a working link and that both links open one page, without naming that page. The non-demo check becomes "v4.5 - © 2010", and the "Click here to buy" text must still be gone.

Using `Application.requests.Last()` and an exact count of 2 assumes the request list holds only this test's requests. It is probably reset between tests, but I still need to check how the harness clears it. `Single` on the drawn items also fails if the footer text is drawn twice, and that is fine, because a duplicate footer would be a bug. Only the test file changes.